When an online match ends, for example by a forfeit, the server side never gets back to the main menu. The client returns to its menu, but the server stays behind once the finish scene has run out. The server should land back on the arena panel of the main scene, with the interstitial ad shown, just as a player would expect. A test should cover this.

In `GameFinder`, the only branch that reloads `MainScene` is the one that sets `noMatchFounded`. After a real match finishes, nothing moves the server. The client probably handles its own menu transition, so only the server is left stranded. I'll add a branch for `VariableKeeper.Instance.isServer` that loads `MainScene`. I'm keeping it server-only because the client already moves its own menu, and loading the scene there too would probably fight that. Besides the arena panel, the reload should also bring up the interstitial.

To test this, I'll extend `ForfeitLosesForTheLeaverOnEachSide`. After the forfeit, it runs `Driver.Run(15f)` and then checks two things. First, that `ortaAlan` sits at about x = -19.4, meaning the arena panel is showing. Second, that "Heyzap interstitial shown" appears in the output. That message apparently goes to `Console.Error`, so I'll redirect it into a `StringWriter` and restore it in a `finally`. `play.Start` takes a time value that the helper currently leaves at its default. I'll add a `seconds` parameter to `StartOnlineMatch`, defaulting to 3.5f, and pass 121f here, on the assumption that it bounds how long the test may run. The client half of the test stays as it is.